Syncing a third-party user into local accounts does not work. The sync handler reads gender, main department, avatar, ID number and title from the remote user, but the domain model has no place to hold them. The ThridPartyIdInfo counter is also updated by type and value with no key declared. New accounts should carry the source profile, and counter updates should target the right row.

The user sync handler builds a new UserInfo from remote.Gender, remote.MainDepart (falling back to an empty string), remote.AvatarUrl, remote.IdNo and remote.Title. On an existing account it refreshes the name, avatar, title, gender and ID number. ThridPartyUser only has fields like FromSource, CreatedOn and ModifiedOn, so none of those profile values has anywhere to live. I am adding them as plain string properties, each with a short doc comment saying what it means in the source system. MainDepart's comment notes that a new account takes it as its department. ThridPartyIdInfo has no key attribute. Its SyncIdInfoAsync path looks a row up by Type and Value and then updates it.

I could add a surrogate id, but the row's identity really is the type plus base value, with one counter per pair. So I am marking both Type and Value as ExplicitKey, which lets Dapper's UpdateAsync build its WHERE clause on the pair. Seq stays an ordinary column. The tables behind these classes probably need the new user columns and a matching composite key, and that still needs checking. A test should cover two things: creating a user copies all five fields, with a null MainDepart ending up as an empty string, and updating one counter leaves the others of the same type alone.